Lookups of table-driven strings and constants are spread across several different access styles. The ItemDef class uses StringTable.Get and ConstantTable.GetSingle/GetInt32. Other game classes use ConstantPool.Strings/Numbers or ConstantTable.Int/Float. Reading, searching and maintaining these call sites is harder than it needs to be, and it is easy to pick the wrong accessor. All item-definition lookups should go through the single shared string and constant pool that the rest of the codebase is moving to. Every index and every value's meaning must stay exactly as it is, so item behaviour does not change.

ItemDef pulls nearly all its defaults and tuning numbers from tables by index. The constructor uses two table strings to build the description and fills the equipped sprite IDs from another. It reads thickness, value, weapon size and an int-based HasQuality flag from constants, and it casts an int constant to EquipmentType for EquipSlot. EffectAmount falls back to a table float when no matching effect is found. HasEffect compares the amount with one constant, turns that into 0 or 1, and compares the result with another int constant. The quality switches map each ItemQuality to per-quality floats or to name-prefix strings. Average and unknown qualities return null in the string switch. All of this goes through the static StringTable.Get and ConstantTable.GetSingle/GetInt32 helpers.

The problem is not a wrong value. It is that the same kind of lookup has several spellings across the project. This class uses StringTable/ConstantTable, BodySection uses ConstantPool.Strings/ConstantPool.Numbers with GetInt/GetFloat, and the goblin tunnel and hatch code use ConstantTable.Int/Float. The wider move is to a single entry point, A.StringPool.GetString and A.ConstantPool.GetSingle/GetInt32. ItemDef should join it so there is one accessor to grep for and one place that owns table loading.

I am keeping this a mechanical, one-for-one substitution. Every index stays identical: 896, 909 and 934 for strings, 380 through 396 in the constructor, 288 through 296 for effects, and the quality ranges. Each call keeps its type, so GetSingle stays GetSingle and GetInt32 stays GetInt32. I could fold the quality switches into arrays indexed by enum or cache the constants in static fields. That would change evaluation timing and make the review much harder to check against the table layout, so it is out of scope. Cached values could also be read before the pool is loaded.

The edge cases are about preserving shape, not values. The second quality switch has no Average case, so Average falls to the default index 348, and that must stay. The string switch returns null for Average and default rather than a table entry. HasEffect's odd double comparison must keep its exact form, because the outcome depends on both constants and on exact float equality. The EquipSlot cast and the != 0 check on HasQuality also stay. One thing to confirm is that A.StringPool and A.ConstantPool are initialised before any ItemDef is constructed, since the constructor reads them. Item definitions are probably built while game definitions load, after the pools are ready, but I still need to check that ordering.

Beyond this file, the same conversion runs through BodySection, GoblinTunnel and the automaton data, and the hatch construction. Other call sites of the old helpers need the same treatment. Once nothing references StringTable, ConstantTable or the ConstantPool.Strings/Numbers accessors, those can probably be retired. I will search for each old name before removing anything.

A test should build an ItemDef and check that Description, Thickness, Value, HasQuality, WeaponSize, EquipSlot and both sprite IDs match what the old helpers returned for the same indices. It should iterate every ItemQuality, plus an out-of-range value, through the three float switches and the name switch, and compare against the old results, including the nulls. It should also run HasEffect and EffectAmount on an item with no effects and on one with a matching effect, so the fallback and comparison paths are both covered.